Nothing checks that a signed-in user of the 044 contracts management web app can open the supplier single address question Create screen through the TenderingSupport route. The test should confirm that the page loads, shows the credits message when unpaid, and renders the address answer fields.

The test class already starts a StandInWebHost for "044_AlneDexContractsManagementWeb", signs in, fetches a page and asserts on the HTML. The existing test looks for markup such as id="tblQuestionInnerContainer". The 044 app's TenderingSupport route probably reaches screens that belong to 085, including the supplier single address question. No test covers that screen, so if the route breaks or the address rows stop rendering, nothing fails. I'll add a test in the same style rather than a new fixture. It requests /TenderingSupport/SingleAddressQuestionSupplier/Create and asserts an OK status, passing the HTML as the failure message so the page body shows up when it fails.

The signed-in user is unpaid, so the page should show "There are not enough credits to perform this action." and should still render the address answer rows. I'll check the first and last rows, txtStreetNameAnswerField and txtPostalZoneAnswerField. I still need to confirm those ids appear in the view's markup exactly as written. No production code changes.